The PC list window is hard to use while the network watcher is running. Each time a watch pass refreshes the list, any cell I am typing into, such as a user's name, gets thrown away partway through. The rows I selected and the current cell also jump back to the first row. That means a later "delete selected" can act on the wrong PCs. A refresh should leave an edit in progress alone and keep the same PCs selected, so that editing and deleting still work while the watcher keeps updating in the background.

Right now RefreshGrid clears DgvARPList and adds one row per ARPItem from m_ARPList, and that is all it does. Any periodic watch pass that calls it wipes the editing control of the cell being typed in, so a half-typed name is lost. The new rows also come back with the grid's default selection, which is the first row. A user who had selected row 2 and then chose Delete after a watch pass would be deleting whatever the default selection now is, not the PC they picked. Both problems come from rebuilding the grid blindly.

For editing, the simplest rule is to skip the rebuild entirely when IsCurrentCellInEditMode is true. The next refresh will show the new data anyway. Merging changes into existing rows might seem like an option, but it means diffing rows, which the code has no support for. Skipping one pass costs nothing. For selection, rows have no stable index across rebuilds, but the MAC in column 0 is the key everywhere else (RowMAC, GetARPItem). So before clearing, I collect the MACs of SelectedRows and record the current cell's MAC and column. While re-adding rows, I use the index that Rows.Add returns to restore CurrentCell when the MAC matches. Then I re-apply Selected to each row by MAC. Restoring CurrentCell before the selection matters because setting CurrentCell itself resets the selection.

Edge cases. If there was no current cell, or its PC was deleted, CurrentMAC won't match anything. In that case I leave the default selection, so the first row stays selected on initial load, as before. I check this by comparing RowMAC of the final current cell with CurrentMAC and exiting early on a mismatch. An empty grid leaves CurrentCell as Nothing, which the same check covers.

Skipping refreshes during editing has a knock-on effect. If a cell is still in edit mode when the user acts on the list, my own refresh after the action would be skipped and the grid would go stale. Double-clicking a cell starts editing on the second click, and CellDoubleClick then opens EntryPC and refreshes afterwards. So I call EndEdit first. MnuDelete and MnuDeleteAll need EndEdit too, so that deleted rows really disappear even if a cell was being edited. In MnuDelete this also means SelectedRows is read after the edit has been committed.

The tests should pin these down. A cell stays in edit mode across a WatchPC().Watch() call, and typing can continue and save "鈴木" to the CSV. After a watch pass, Delete removes the PCs whose current cell or selection the user set, including a row still being edited. The first row is selected after the initial load. The double-click helper in the tests should begin editing a cell before invoking OnCellDoubleClick, to match real use.